In the linear sketch pattern conversion, the variables holding the two pattern spacings are called deltax_metres1 and deltax_metres2. They actually hold millimetre values that are only converted to metres afterwards, and the second one is not an x delta. The names should say which direction each spacing belongs to and that it is in millimetres, so nobody converts twice or skips the conversion. Behaviour must stay the same.

The method reads first.distance and second.distance into deltax_metres1 and deltax_metres2. It logs them with an "mm" suffix and then passes each through ToMeters to get spacingU_M and spacingV_M for CreateLinearSketchStepAndRepeat. So the "metres" in the names is wrong, which the ToMeters call and the log text both make clear, and "deltax" misdescribes the second value, which belongs to the column direction. Someone trusting those names could drop the ToMeters call or apply it twice and scale the pattern by a factor of a thousand. I'm renaming them firstSpacingMm and secondSpacingMm. That ties each to its source, first or second, and puts the unit in the name, matching the existing _M suffix on the converted values.

This is a pure rename inside the method. The casts, the ToMeters calls and the argument order stay as they are, and the log message only gets the new names. Related misleading names in sibling converters are getting the same treatment in other files. A test should confirm that a pattern with known millimetre spacings still produces the same metre spacings passed to the sketch manager.